The media and colour enums disagree on what to call things. In one service the still-image media kind is `Picture`, while elsewhere it is `Photo`. The colour settings also use misspelled names such as `Gradians` and `Lineer`. Anyone writing or reading media and settings code has to remember which spelling each enum uses, and a mismatch is easy to miss in review. All callers, including the template service, should use one clear spelling, `Image`, for the still-image kind. No behaviour should change.

In the template service, still images are identified by `MediaType.Picture` in five places. The cloud import path calls `_imageService.ImportFromCloudByCloudIdAsync` only when a media entry's type is `Picture`. The cover media type falls back to `Picture` unless `StagingSettings.CoverMediaType` is `Video`. Layers with an `ImageCloudId` are collected as toggled entries of that type. The pull-attach helper checks `IsAttached` and records a `MediaBindRecord` keyed by that type. The event management service spells the same idea `Photo`, so the two services do not read alike even though both work through `_imageService`.

I want to rename the member to `Image` at every use rather than add an alias. An alias would leave both spellings alive, and the inconsistency would come back. The rename should be purely lexical. The comparisons, the video fallback for the cover type and the record keys all keep their current logic. The comment saying the cover type is otherwise "picture" can stay, since it still describes what happens. Other callers of these enums also need the rename, and the colour fill and gradient names get their spelling fixed at the same pass. The compiler will catch any site I miss.

The real risk is persistence. If any of these enums is serialized by name into settings or sync payloads, stored values written as `Picture`, `Photo` or `Gradians` would no longer parse after the rename. I still need to check how they are stored, and make sure the numeric values of the members stay fixed so integer-stored data keeps working. A test should deserialize a setting that was saved before the rename and confirm it comes back as `Image`. It should also confirm that the cover type still resolves to `Image` whenever the staging setting is anything other than `Video`, including when the entity is null.